When a tile group requires a "nonrecycle" item, the gem purchase offer is always blocked and the alert is shown, even if the player already owns enough of that item. Players who hold the full required quantity should get the gem offer instead.

In the gem-item purchase path, I loop over UserModel.GetTileGroupItemRequirementByTileGroupId for the tile group. Any requirement whose item has ItemType "nonrecycle" immediately triggers the alert and a return, and the comment says this is on purpose. But the check ignores what the player owns. Someone who already holds the full required amount of a non-recyclable quest item gets blocked anyway. That is the bug.

The fix is to look up the player's item with UserModel.GetUserItem(requirement.ItemId). The block should apply only when the item is nonrecycle and that lookup returns null or a Quantity below requirement.Quantity. The null check matters: a player who has never had the item probably gets no record back. I'll update the comment to match the new rule. The alert body and its shared token stay as they are.

Tests should cover three cases for a nonrecycle requirement. With no record or a lower quantity, the alert shows and the method returns. With an exactly equal quantity, the loop continues. Recyclable items should behave as before.